In the smoke brand tree, a factory loses its first brand-group node when that group has the same name as the last group of the factory listed before it, so its brands drop out of the tree. Every factory should show all of its groups, whatever group names neighbouring factories use.

For each factory, the tree-building loop selects that factory's rows from pdt by fact_id. It then opens a new group node whenever the current itemgr_name (ck0) differs from the previous one (ck1). ck1 is only set inside the loop and is never reset between factories. So when factory B's first group is named like factory A's last group, the check ck0 != ck1 fails and B gets no node for that group. The existing comment even describes this. Comparing by itemgr_id would change semantics for same-named groups within one factory. I'd rather keep name-based grouping and just clear ck1 to an empty string before iterating each factory's rows.

The test's tree-building helper needs a month parameter so it can use its own data. The test inserts two factories, each with a group named 精品, into an unused month (209901) and expects both factories to show 精品 with their own brand under it. I'll also rewrite the comment so it no longer describes the old behaviour.